In frmAccountSearch, several scroll-message constants have misspelled or wrong names. The horizontal scroll message, the page-right code, and the top and bottom codes don't use their Win32 names. That makes them hard to recognise and easy to misuse. They should carry the standard Win32 names, with their values unchanged.

The form declares private Win32 constants for scroll messages and scroll-bar codes. Some names don't match the Windows headers. 0x114 is called WM_SCROLL, though it is the horizontal scroll message WM_HSCROLL, the partner of the WM_VSCROLL already next to it. SB_PAGERIGTH is a typo. SB_PAGETOP and SB_PAGEBOTTOM are not real Win32 names: 6 and 7 are SB_TOP and SB_BOTTOM, which share values with SB_LEFT and SB_RIGHT. I rename these four to WM_HSCROLL, SB_PAGERIGHT, SB_TOP and SB_BOTTOM and keep every value, so nothing that is sent at runtime changes.

The constants are private to the form, so any references must be inside the class. Since no other file changes, the old names are probably unused elsewhere. I still need to search the rest of frmAccountSearch, including any other partial part, for the old names, because any remaining use would stop the build. Testing mostly means a clean compile, plus a quick check that the account search list still scrolls to the top and bottom as before.